The container test suite leaves several house-styled container controls untested. The status bar, the dock manager, the form manager and the progress bar's skin have no coverage. The checked list box only has its font partly covered. A regression in how these controls take on or drop the house look could reach users unnoticed. Examples are panels added at run time, Escape closing a form whose FormClosing cancels, or the dim effect form showing up for non-modal forms. Pin down the intended behaviour of each control under the TRUE, FALSE and NONE settings, at run time and at design time.

Right now the container tests go straight from the group-box area into the progress bar region, and the progress bar tests there only check the value text. TelnoToStatusBar, TelnoToDockManager and TelnoToFormManager are never exercised. The progress bar's skin images and its border, and the checked list box's border switch, are not asserted either. I want tests that describe how each of these behaves today, so that later styling work cannot quietly change it.

For the status bar, the interesting split is design time against run time. Under a DesignContainer, setting TelnoToUseTelnoToStyle to TRUE should build the four keyed panels in order: user, work date, progress and message. The progress panel should have a maximum of 100, no label and a fill image. The message panel should size automatically, and the bar should get its grey gradient, etched panel borders and a height of 28. Outside a container the same setting should add no panels and leave the back colour empty. The font test only checks the house font name and 9 points.

The dock manager needs both directions. TRUE should install CreatingUIElementCLS as the creation filter, set a top padding of 1, put tabs at location 1, use the house font, a 25 by 25 caption image size and a white splitter. FALSE should reset those values but keep the creation filter and a white caption border, so I assert exactly that rather than assuming a full reset. TelnoToDockLayoutStyle keeps whatever value it is given while it probably clamps what reaches the base LayoutStyle. I check that 3 becomes 1 and 0 stays 0. For captions, only FALSE hides them. NONE should leave ShowCaption at False rather than reset it, and TRUE returns it to Default. The docked label must really be invisible. I can't inspect Infragistics panes directly in a test, so I look for the Label next to the docked control and compare the TabControl's Top between a styled manager and a plain one. The styled one should sit 3 pixels lower.

The form manager needs a real form set up the way the designer does it. I plan a private ManagedForm that owns a Container, creates the manager and sets it up inside BeginInit/EndInit and exposes Press, which calls OnKeyDown. Escape should close the form only when TelnoToUseESCCloseForm is TRUE, only outside the designer, and only when FormClosing does not cancel. Enter must do nothing. KeyPreview is my signal for whether the manager hooked the keys. The effect form is counted through Application.OpenForms of type EffectFormCLS. For DEFAULT it should appear only during a ShowDialog. I count it in the Shown handler and close the form from there so the modal loop ends. Plain Show with DEFAULT or FALSE should open none. The caption style test checks the colours, the bold font, Office2010 and the close button image, and that FALSE resets the back colour, the bold font, the style and the image.

For the progress bar I add a skin test. TRUE should set background and fill images, a transparent fill colour and no border. FALSE should clear the image and return the border to its default. For the checked list box, FALSE must leave the original border alone, and TRUE should give FixedSingle. The font style should give 9 points.

Some edge cases need care. Forms shown in tests must be closed or disposed so that no effect form leaks into the next count. The escape test accepts either a disposed or a hidden form after closing. The designed form needs its container passed in so that design mode is detected.